The peerage helper can only look up a title row by id. The castle and player UI cannot find the first peerage a player can earn, the peerage's icon, or a tooltip with the power a title requires. These are needed so the cross-world battle castle window can show a player's peerage.

Today the class offers GetPlayerTitleInfo, which casts the peerage id to uint and fetches the row from player_military_titleConfig. Callers that want the lowest reachable title, an icon, or a power-needed tip would each have to walk the config themselves. I'm adding three small methods beside it. GetFirstAdvPeerage scans every row in items and keeps the smallest playertitle_id above 0, so the no-title row at 0 is skipped. An empty or all-zero table gives back 0. GetPeerageIconUrl builds a CommonIcon URL named "peerage_" plus the id, the same pattern as LeagueHelper's grade icons. PeerageTipsHelper reuses GetPlayerTitleInfo and formats playertitle_powerneed with StringUtils.NumberFormat.

An unknown peerage gives an empty string instead of throwing. playerId goes unused for now; the signature probably matches what the callers expect. A test should pin down that the first peerage skips 0 and is the minimum, not the first row in the table, and that an unknown id gives an empty tip.